Picking a point on a curve crashes when no curve is passed in, and the station readout crashes when the curve is not an alignment. The null checks that follow should let these cases through quietly instead of throwing, so commands keep running.

GetPointOnCurve reads CurveEntity.StartPoint as its first step, before any null check, so a null curve throws a NullReferenceException there instead of being skipped by the later guard. In the station routine, the direct cast (Alignment) CurveEntity throws InvalidCastException for any curve that is not an alignment. That cast sits outside the try blocks, so the existing null check on alignment can never fire for a non-null curve. I could wrap these in more try/catch, but the code already has null guards built for exactly these cases. The better fix is to give them a null to test.

So I use Point3d.Origin as the starting point when CurveEntity is null, and switch to an as-cast so a non-alignment gives null. The sibling GetPointOnCurve in the pavement-marking code needs the same origin fallback to stay consistent. Tests should cover a null curve (no throw, origin returned if the prompt is cancelled) and a plain polyline passed to the station code (no throw, no station text).